The path selection code in PathManager casts the result of Random.Range to int, even though that result is already an int. The extra casts are noise, may trip style or analyzer warnings, and hide what the call returns. I want them gone with gameplay left exactly as it is.

The first segment pick and the do-while that avoids repeating beforeIndex both set MadePathIndex from (int)Random.Range(0, PatternPrefab.Length). Both arguments are ints, so the compiler picks the integer overload. That overload already returns an int with an exclusive upper bound, so the cast does nothing. The one thing I have to confirm is that neither argument is a float. If one were, the float overload would apply, its upper bound could be included, and the cast would truncate the result. Then dropping the cast would not compile, and adding a float literal would change the range and could index past PatternInstances. With both arguments int, the index range of 0 to Length minus one stays the same. The loop still needs at least two prefabs, as its comment says.

I am doing the same tidy-up in GameManager. There the float cast on Screen.currentResolution.height is not needed, because dividing by 1920f already gives a float. The base. qualifier on StopCoroutine is also not needed. A test should check that MadePathIndex always stays in range and never equals beforeIndex, and that densityValue comes out the same as before.